Repairing a malformed local database can give the wrong result. If an earlier repair of a file with the same name, such as a different user's copy, leaves a rebuilt copy in the repair temp folder, the next repair can stack the new rows on top of the old ones. If the retried write throws, the repair for that path never ends, so later errors on that file are never repaired. Each repair should rebuild a file only from its own rows, keep the damaged original as a backup, and still let the next error be repaired. The test should prove this by running a real rebuild.

Today the repair test fakes the batch step. It writes a `repair.bat` that does nothing and places a rebuilt copy of the database in `repairdb/temp` itself. Before that it overwrites everything after the first page of the file, and it then checks that the retried insert runs, that the count reaches two, and that the `_bakfile_` backup holds the damaged bytes. That checks the swap and the backup, but never the rebuild. It also cannot notice that a leftover file in temp would be reused or added to, because the test supplies that file itself.

The helper has two faults I am fixing alongside this. First, a stale copy in `_RepairTempFolderPath` with the same file name stays there, so the dump loads into it on top of its old rows. I now delete it before starting the process. Second, `TryRepair` calls `reoperHandler.Invoke()` and then `EndRepair(dbPath)` in sequence, so a throwing retry leaves that path marked as under repair. I am moving `EndRepair` into a finally block. I am also quoting the relative path and name arguments and disposing the process.

To exercise a real rebuild I replace the no-op script with a shell script, because the Windows command interpreter isn't available here. The script changes into `$2`, pipes `repairdb/repair_1` into `sqlite3` against `$3`, and pipes `repairdb/repair_2` into `sqlite3` against `repairdb/temp/$4`. That matches the argument order the helper builds: drive, current directory, relative path, name. I expect those two scripts to be a dump and a load, but I still need to check what they actually contain. Once the file is really rebuilt, damaging the whole tail no longer works, because a dump of a file whose table page is gone cannot recover the row, so the count could not reach two. I therefore add an index to `DatabaseBytes` and overwrite only the third page, where the doc comment now says the index sits. The table rows survive and the file still reads as malformed. This relies on SQLite's page layout for such a small file, so the comment is worth keeping accurate.

To catch the stale-temp bug, the test uses two directories, `one` and `two`, holding a database of the same file name. If the second repair picked up the first one's rebuilt copy, its count would exceed two. I check the count after each repair and compare the `_bakfile_` backup with that file's own damaged bytes. The first user's write goes through `DBOperator` on a file on disk. The second goes through `DBOperatorV2` constructed with the damaged bytes, so both entry points reach the repair path.

One edge case is the backup name. It uses the date, and I compute it after the repair the same way the helper does, so a run that crosses midnight would fail. I accept that. Another is that `damaged` must carry over from the loop, because the last check reuses that path.

Finally, the test pins down the finally behaviour directly. It calls `RepairDBHelper.TryRepair` with a malformed-image exception and a retry that throws `InvalidOperationException`, and expects that exception to propagate. It then calls `TryRepair` again on the same path with no-op handlers and expects true, which shows the first call released the path.